When the local player earns money, the earnings are added to the player's total of money spent instead of the total of money earned. As a result, the lifetime "money used" figure is inflated and the lifetime "money earned" figure never grows. Gains should count toward total earned, and spends should keep counting toward total used.

Right now AddMoney copies sInstance.m_Money and sInstance.m_AllUseMoney into locals and passes both by ref to AddMoneyInternal, then writes both back. AddMoneyInternal adds the absolute size of every change into the allGetMoney slot, whether the change is a gain or a spend. Because that slot is always fed from m_AllUseMoney, every gain also bumps the spent total, and m_AllGetMoney is never touched on this path.

I keep AddMoneyInternal as it is, since its absolute-value accumulation already suits either counter. In AddMoney I pick the counter by the sign of addMoney: m_AllGetMoney when addMoney is greater than zero, otherwise m_AllUseMoney. I load it into the local and write it back to that same field, keeping the copy-and-write-back pattern the XorLong fields need. Zero goes to the use branch, which is harmless if AddMoneyInternal adds nothing for it, though I still need to check that. The comment in AddMoneyInternal also needs updating, because it says only m_AllUseMoney is passed. A test should check that a gain raises only the earned total and a spend raises only the used total, each by the absolute amount. The friend-island path is left alone.